When TOUCHDOWN is on standby behind a bellyflop high up, for example 3.3 km up and falling at 62 m/s, it can never take the craft. Its plans, at most 25 s of burn, reach the ground only by thrusting below the horizon. Those plans are rejected as "ignition not yet due", so the bellyflop flies on with no plan ever handed over. The plans made behind a bellyflop should coast with the engine off before they burn. The bellyflop should keep flying until shortly before that burn's ignition, and TOUCHDOWN should then fly the rest of the coast with the engine off and land.

At present the touchdown controller builds its Scvx6Dof config with no coast. A bellyflop that has put TOUCHDOWN on standby hands over as soon as the first plan is ready. Because a plan from high up must fit the landing into at most 25 s of burn, it has to push the craft down to reach the ground in time. The early check rejects any plan with an attitude below the horizon at any node. The result is that standby behind a bellyflop never ends from that height. The existing test only confirms this: it asserts PLANNING and the note "NO TOUCHDOWN PLAN: IGNITION NOT YET DUE".

The real fault is that a plan has no way to say "wait, then burn". The solver and guidance already accept a coast argument, which is hard-coded to 0 today. I will set CoastIntervals to 2 when the orbital entry flight is in its Bellyflop phase. The guidance side then carries the coast on the plan, warm-starts from it, and seeds cold solves from a fall estimate. I considered a simpler option: keep rejecting plans and hand over by height. I prefer the coast because it lets the optimiser choose the ignition point, and it gives a concrete time to hand over at.

The hand-over changes meaning. When a plan is taken while the bellyflop is on standby, I set bf.StandbyReadyAt to the plan's IgnitionTime minus 5. The orbital entry side waits for that time before calling HandOver. Each adopted replan moves that time, so the bellyflop follows TOUCHDOWN's latest plan. While the bellyflop still holds the craft, TOUCHDOWN must not command anything. Today it returns only in PLANNING with flownOn. From now on it also returns whenever the bellyflop standby holds, even in the TOUCHDOWN phase. The retro-burn standby keeps its old rule of flying on until the first plan.

The early check has to skip the coast nodes. During the coast the quaternions still point the way the craft did at the solve, which is belly-on and may read as below the horizon. I will therefore check only nodes from CoastIntervals + 1 onward. Once TOUCHDOWN has the craft and is still in the coast, Command gives zero thrust. The fallback attitude would have pointed straight up, which would flip the craft sideways. Instead I carry the plan's commanded direction in a variable named along and point along it. It stays up only when there is no plan.

The unmodelled-acceleration estimate also needs a guard. Through the coast, the drag of the belly would be read as bias, so I skip the estimate whenever the current plan reports InCoast for the time since its solve. It is already skipped while the bellyflop flies on. One edge case is a plan whose ignition is less than 5 s away. StandbyReadyAt then falls in the past and the hand-over is immediate, which is acceptable. I should check that StandbyReadyAt starts out at a value that blocks hand-over until a plan is taken. The test reads it through double.IsFinite, so it probably starts at infinity or is reset to it once the craft is handed over.

The test should start from 3.3 km at 62 m/s with replans every second. It should check that the first adopted plan has Coast > 0 and that StandbyReadyAt equals IgnitionTime − 5. It should check that the hand-over happens within a couple of steps of the latest ready time and not before a replan. After the hand-over, TOUCHDOWN should hold the throttle at zero through the rest of the coast.